The broker's `createifc` command is refused with "Unimplemented", just like `image`, so users cannot get an IFC file out of a Revit model through it. It should export the model to IFC by way of the host program. The requested `/Version` has to be respected, for example IFC4x3. Commands that really need the host's renderer or importers, such as `image` and `createrfa`, should still be refused.

Today `createifc` is grouped with `image` in a single theory, `WhatNeedsTheHostsEnginesIsRefused`, and both are expected to return "Unimplemented". The refusal for `createifc` is probably a blanket one in the broker's dispatch. IFC export does not need the renderer. It can go through the host program the broker already drives, so I'm wiring `createifc` to that export path. The `/Version` argument has to be mapped onto the host's IFC version setting. `image` stays refused, and `createrfa` joins it because it needs the host's importers. The broker's dispatch still needs a look to find where these refusals live.

For tests, I'm splitting the theory into two facts. The first checks that `image` and `createrfa` still report "Unimplemented". For `createrfa`, I write a real `a.dwg` and a minimal `options.xml` first, so the refusal comes from the missing capability and not from a missing input file. The second runs `createifc` with `/Version=IFC4x3` and expects empty error output. It then reads `a.ifc` and asserts that the header reads `FILE_SCHEMA(('IFC4X3'));`, which checks the version mapping. It also asserts that the output contains `'Basic Wall'`, which shows that real model content was exported.